The RSI-style smoothing code wraps values that are already doubles in explicit (double) casts. The casts are redundant, add noise and suggest an integer-division hazard that isn't there. Clean them up without changing any computed average or RSI value.

Each bar's sumUp and sumDown are computed in one of two ways. The seed bar divides the accumulated sUp and sDown by length. Later bars smooth recursively as (previous * (length - 1) + diff) / length, where a down move is stored as a positive amount in posDiff. Every one of these divisions casts its numerator to double first. diff comes from subtracting price values, and the results land in sumUp and sumDown, which are later compared against 0.0. So the numerators are probably already double, and the cast does nothing. Before dropping them I will confirm the declared types of sUp, sDown, diff, posDiff and the two arrays. If any of them turns out to be an integer type, removing the cast would quietly switch to integer division.

I remove only the casts and leave the expressions and the divisor alone. The sibling studies get the same cleanup for consistency. These include the rsiLength variant, the money-flow ratio, the AD line range and several pattern helpers. A test should pin the RSI output on a known price series before and after. It should include a flat stretch where both averages are 0 and the RSI stays 0, and a recursive step such as (0.5 * 9 + 1.5) / 10 = 0.6.